Contact lookups break on non-text values and unknown secondary fields. Searching by City plus a yes/no field such as "Opt Out" with the value true should find the matching contact. It fails because the value is handled as if it were text. A "Secondary …" field name that matches no secondary column should be dropped like any other unknown field. Today it quietly reuses the previous criterion's column. Results should stay correct for mixed-type searches.

In the criteria builder, every value is cut to the column length whenever ColumnLength > -1. It passes through Parser.GetString, so a boolean such as true for "Opt Out" becomes text, and ValueEnum.Nothing becomes text too. I will truncate only when CurrentValue is a string and pass other values through as they are. The empty-value test uses Operators.ConditionalCompareObjectEqual against "". That is a loose object comparison and probably does not behave well for a boolean. I will test for null or an empty string directly, so null still becomes a data-presence test. In the contacts loop, CriteriaField is never reset. A "Secondary" name that matches no secondary lookup column therefore keeps the previous field's column. City plus "Secondary Fax" would then search City for "x". Resetting CriteriaField to null each iteration makes it an unknown field, which ACTGetContacts already leaves out. While I'm there, the ACTGetCompanies message box should report ex.Message rather than Information.Err().Description.

The tests should pin these behaviours down:
- City "Tempe" with Opt Out true returns Mary Smith.
- An unknown field with an empty value is still dropped, so Phoenix yields John Jones.
- An unmatched "Secondary Fax" is dropped the same way.
- Criteria built through ACTGetContactsCriteria with an unknown field and an empty value still make LookupContactsReplace(...).GetContacts() throw. This matches the existing rule that a criterion without a column fails when the lookup runs.